The I8 document manager still uses its own version-specific names for internal document types and a handful of stock types. Meanwhile the I7, 100C V2 and 100C V3 managers are moving to one common set of seven internal document types shared by every Sage version. Today the I8 code no longer lines up with that shared vocabulary, and it relies on pagination, purchase-price and user-check helpers by names that are being consolidated. I want the I8 manager to accept the same internal document types as the other versions, so callers can write version-independent code, and to build against the shared helpers.

Right now the I8 manager has three places that switch on `TypeDocument` and list the internal types by I8-specific names: the label lookup, the internal-only check, and the factory that creates a `DocumentInterne`. The names are `InterneMinimum`, `InterneComptabilise`, `InterneInitial`, `InterneComplet`, `InterneFifo`, `InterneLifo` and `InterneCmup`. The label lookup and the factory also carry stock types that look I8-specific, namely `BonMontage`, `BonDemontage`, `BonCasse` and `BonValorisation`. The factory also sends `BonDeRetourAchat` to `DocumentStock`. The label lookup has an explicit `DemandeAchat` case that throws an `ArgumentException` saying the type does not exist in I8.

The need comes from consolidating the enum. The I7, 100C V2 and 100C V3 managers are all moving to the same seven values: `DocumentInterne1` through `DocumentInterne6` plus `SaisieDuRealise`. I'm dropping version-specific members such as `Inventaire`, `Ajustement`, `BonAchat` and the `DocInterne*`/`Int*` families. The I8 names almost certainly go the same way, so this file will not compile until it uses the shared names. I could add a mapping layer from the old I8 names to the new ones. That would keep the per-version vocabulary that the other managers are giving up, and callers would still need to know which Sage version they target. So I'm replacing the names in place, in the same order, which keeps the position-by-position correspondence of the seven slots. The comment above the internal check still talks about "seven internal types", and that stays true.

For the stock types, I'm removing the I8-only cases rather than renaming them. Those members are probably going away with the enum cleanup. After this change, the label lookup sends only `BonDeFabricationStock` and `VirementDeDepotDepotStock` to `GetDocumentTypeLibelleBase` among the stock types, and the same two to `DocumentStock` in the factory. `DemandeAchat` loses its explicit throw. If the member still exists in the enum, it now falls to `default` and the lookup returns null instead of raising. That is consistent with how the I7 manager is being changed. `BonDeRetourAchat` in the factory needs a look: the I8 factory no longer lists it under `DocumentStock`, and I have to check which branch it reaches now and whether that is the document class we want.

The remaining edits are about name resolution after the helpers are consolidated. Pagination moves from `CommonHelper.Pagination` to `Veldevo.SageFramework.Common.Helper.PaginationHelper.ManagePagination`. It takes the same two `ref` arguments, and the comment that both values may be rewritten still applies. The purchase-price lookup for `FactureAchat` and `BonDeLivraisonAchat` should use the I7_70 `PrixAchatHelper` explicitly. The 100C V3 manager does the same thing through a using alias. I'm writing the full name in place here, since that is the only use in this file. In `CheckGuidCreateur`, the local should be typed as the `IGuidUserChecker` interface, because `GetNewGuidUserChecker` probably returns the interface now.

Beyond this file, the enum itself and the DAL and helper code that fill `GetDocumentTypeInterneLibelle` for I8 need to produce the new values. Otherwise the `FirstOrDefault` lookups quietly return null. Any I8 code that still references the removed stock types also has to be found and updated.

Tests should pin down four things. First, each of the seven shared internal types yields a `DocumentInterne` from the I8 factory and a non-null label when the helper has one. Second, the internal-only check accepts exactly those seven and throws for any other type. Third, `DemandeAchat`, if it still exists, returns null from the label lookup rather than throwing. Fourth, `BonDeFabricationStock` and `VirementDeDepotDepotStock` still map to `DocumentStock`. A further test should fix the class now created for `BonDeRetourAchat`.